The address-parsing code keeps raw field bytes in a scratch buffer named `time`. That buffer holds an address-encoding type, not a time value, so the name misleads anyone reading the byte-order handling. It should get a name that says what it holds, matching the related datagram parser.

In this parsing method, a two-byte scratch array called `time` is filled from the first two bytes of `Buffer.SourceAdresse`. It is reversed when `BitConverter.IsLittleEndian` is true and then read with `ToUInt16` into `TypeSource`, which is switched on as an `AdrEncoding`. Nothing about it is temporal. The name reads as a timestamp, and that makes the endian reversal look like date handling. The sibling datagram class uses the same misnamed buffer for `InterfaceClassNumber` and `MethodeNumber` in both `SetBytes` and the serializer, so I am renaming it to `fieldBytes` there as well, to keep the two consistent.

This is a pure rename. Behaviour does not change: the same bytes are copied, reversed under the same condition and decoded the same way. I am not pulling the copy-reverse-convert steps into a helper. That would be a larger change than fixing the name. Any existing tests that decode `TypeSource` for an encoding such as `AdrEncoding.UDP` should still pass without change. I should also probably check whether other parsers use `time` for the same purpose.